The festival and riddle tests close the reward popup without ever checking that the coins it shows reach the player. A reward could be displayed but never credited, or credited twice, and no test would fail. The tests should confirm the balance after the player accepts the reward.

The festival test currently dismisses UIUnlockItem with its CloseBtn and moves straight on to closing UIHalloweenMap and reopening the festival from the HUD. Nothing asserts LocalUser.Current.Coins, so it never checks whether the reward that popup presents is actually granted. I want to accept the popup through OKBtn, the path a player normally takes, wait for whatever grant or animation follows, and then assert the balance is 50. The rest of the flow stays as it is, and the losing stage-9 sequence and GiveUpBtn checks still run afterwards.

The riddle test needs the same check. After the "Gold x30" reward it should tap OKBtn and expect 30 coins. Claiming a second time should show an empty RewardTxt and leave the balance at 30, which guards against paying out twice. I'm dropping the direct GetNextBoxRewards emptiness check because the visible reward text and the balance cover it. The waits of 3 are probably generous. If crediting is tied to the close button rather than OK, the grant path probably still needs a look.